The logic that sets a component's serialized fields from name/value pairs lives in two places. The level builder has it folded into its add-a-component helper, and the scene-test base keeps its own copy for components that already exist. The mansion fixture and the pal tests use the test copy. The two can drift apart, and the level code cannot set fields on a component it did not just add. I want one shared, public way to set fields from name/value pairs that lives with the level's serialization code, with the tests and fixtures using it and behaving exactly as they do now.

Right now `Level.Add<T>` adds a component to a GameObject, loops over the fields two at a time, and calls `HostLoop.Set(c, name, value)` for each pair. `SceneTest.Set<T>` repeats that loop, but on a component the caller already has. The mansion setup leans on the test version heavily: `EnemySounds`, `EnemyGrabing`, `EnemyManager`, each `EnemyHand`, `EnemyFace`, `EnemyCore`, `CutSceneTrigger` and `FaceControl` are all added first and then given their fields through an unqualified `Set`. Those calls probably resolve to the `SceneTest` helper.

The underlying problem is the duplicate loop. Level's helper is welded to `AddComponent`, so anything that needs the set-only behaviour has to bring its own copy. The test base did exactly that. One serialization rule now sits in two places, and a future change such as better error reporting for a bad field name could land in one and not the other.

I'll pull the loop out of `Add<T>` into a public static `Set<T>(T c, params object[] fields)` on `Level` and have `Add<T>` become `Set(g.AddComponent<T>(), fields)`. Then I'll delete `SceneTest.Set` entirely instead of leaving it as a forwarder, so there is only one name to reach for. The reverse, keeping the helper in `SceneTest` and having `Level` call into it, points the wrong way: level building is not test code and shouldn't depend on the test base. `Level` is already where "the scene's serialization" is described, so the helper belongs there. Like the old test helper, the new `Set<T>` has no `Component` constraint, so the same callers keep compiling, and it returns the object it was given so the assignment style (`Hands[i] = ...`, `Cut = ...`, `return ...`) still works.

On edge cases, the loop is unchanged. It steps by two and reads `fields[i + 1]`, so an odd-length list would still fail the same way it does now, and name casting to string still happens per pair. `Add<T>` keeps its signature and its `where T : Component` constraint, and it now returns whatever `Set` returns, which is the new component just as before. `SceneTest.Add<T>` still splits `Type` entries from name/value entries. Only the set step changes, to `Level.Set`.

Every caller of the old helper has to be qualified. That means the mansion setup in this file (golem sounds, grabbing, manager, hands, face, core, cut scene trigger, and the `Face` helper), `PalTests` for hooves, `Match` and `WaterVolume`, and `SceneTest.Add`. Anything else in the test tree that calls a bare `Set` with name/value pairs still needs a look. Once the base method is gone it will fail to compile, which makes missed callers easy to find. I also need to check that no class relies on a different `Set` overload that would now silently bind instead.

For tests, the existing scene tests are the main guard. The pal tests and the mansion scenario should pass unchanged, since the field values they depend on are set the same way. A focused check is worth adding. It would call `Level.Set` on a fresh component with a couple of pairs, assert the fields hold those values, and assert the same instance comes back. Alongside that, it should confirm that a level-built component from `Add` still has its fields populated. That pins down both paths through the one loop.